In the script editor, a script that returns an array containing a null element makes the return-value pane throw instead of showing the result. Shift+Tab on a line whose first tab comes after some text also deletes the character before the tab, so "ab\tc" becomes "ac". I want the null shown as an empty slot, giving "(3, , 4)", and only the tab removed, giving "abc". The tests should hold both in place.

The return-value display builds "(a, b, c)" by calling AR.GetValue(i).ToString() on each element, so a null element throws. I'm switching to Convert.ToString, which returns an empty string for null. That way the null slot shows empty, much as a null return value leaves the pane empty. The separators and parentheses stay the same, and I don't need a separate null branch in the loop. To pin this down, I'll extend the existing Par() test to return { 3, null, 4 } and expect "(3, , 4)". That checks the empty slot and also that the ", " separators around it survive.

For Shift+Tab, the handler finds j, the index of the first tab in the line. When j is 0 it drops just that tab. Otherwise it keeps Substring(0, j - 1), which is off by one and cuts the character before the tab as well. Keeping Substring(0, j) fixes it. The j == 0 case and lines with no tab are untouched. For the test, I'll set the editor text to "ab\tc" with the caret at 0 and call EC_Codigo_codeEditor_KeyDown directly through Priv.Call with Keys.Shift | Keys.Tab, expecting "abc". That is probably more reliable than simulating real keystrokes.